Several screens in the contractor and project modules have no end-to-end coverage through the user interface: the contract type entry and its list, the contract extension screen, and the project phase entry and its list. Today nothing checks that filling these forms and pressing Save actually stores a record, shows only the success message, refuses a repeated code, and makes the record appear on the list that the menu opens. Tests are wanted that drive these screens the way a user does, so that a broken form, a wrong record type or a missing list row is caught before release.

The existing tests in this class mostly call the business layer directly, as in the contract item assertion just above where I am working. That proves the BLL can save a row, but not that the form wires its controls, toolbar and message boxes to it, or that the list screen behind the menu row can be loaded by name and shows the record. I want three tests that go through the forms themselves: one for contract types, one for contract extension, one for project phases.

The main obstacle is that saving pops a modal message form, which would block the test thread. I deal with it by starting a WinForms Timer at 200 ms that scans Application.OpenForms for OkInfoMessage, records the type name into a list and closes it. After the form work I dispose the timer and assert the list equals exactly one "OkInfoMessage". For the extension test I also catch OkErrorMessage, because there the risk is the form rejecting the input with an error; recording it makes the failure visible in the assertion instead of hanging or passing silently.

For the entry dialogs of contract type and project phase I construct frmContractTypeAdd and frmPhaseAdd directly with (false, 0), since in the application they are opened by the list's Add or New button rather than by a menu row. I locate controls by name with Controls.Find: the auto-code user control's txtCode, txtTitle, and the toolbar's Save button, then assert the dialog result is OK. The list screens and the extension screen are opened through HIAssembly.LoadFormWithAssembly using namespace and full type name, which is the path the menu probably takes; for the list screens I assert the result is not null and report LastOperationResult.FarsiMessage otherwise, so a renamed or unloadable form is explained.

Duplicate codes: after saving through the form I call ContractTypeBll.Add and PhaseBll.Add with the same code and another title, expecting HiException. This pins that the uniqueness check sits in the business layer the form uses, not only in the form. On the lists, the grids have different names, "grid" on frmContractTypeView and "ucGrid" on frmPhaseList, and their DataSource types differ: ContractTypeView items for types, OtherProperty for phases. For phases I also check Dom_ID equals NoeRadifProperties.ProjectPhase, because phases probably share a generic table with other kinds of rows and a wrong type would hide them from the list or mix them with others.

The extension test needs a contract first, so I add one via ContractBll with code 8805 and dates, then set it on ucContractProperty1, fill dtTarikhFrom and dtTarikhTo with 14060101 and 14061229, and press Save through the form's ucToolbar. The outcome I pin is a single ContractHistories row for that contract whose Dom_ID_ActionType is Extend, whose Dom_ID_RowType is HeaderHistory, and whose Mat_ID equals the contract's Mat_ID. That last point matters: the history header should carry the contract's document link rather than a fresh or empty one.

I choose codes 18501, 18701 and 8805 so they do not collide with data from other tests in the suite. Nothing outside the test file needs to change for this, though if any of the control names I look up differ from what the designers use, the Find calls will fail with an index error, and I will need to check those names against the forms.